The "regex" operator on the ticket subject condition behaves differently from the other operators. When the search phrase holds several alternatives, they are not treated separately: the whole phrase becomes one pattern. Also, a pattern with no start or end anchor only matches a subject that equals it entirely, when it should match a subject that merely contains it. Both the matching and the negated ("does not match") forms should handle each alternative separately and respect anchors, as a regex would.

Both the positive and the negated query builders turn `_params.SearchedPhrase` into a single LIKE mask through `ConvertRegexToLike`. The other operators in these methods work off `values`, which is probably the split list of phrases, so the regex operator is the odd one out. A multi-phrase entry becomes one nonsensical mask. The conversion also has a second fault. It strips `^` and `$` and maps `.*` and `.` to `%` and `_`, but it never adds wildcards at the ends. LIKE matches the whole string, so an unanchored pattern such as "invoice" only hits a subject that is exactly "invoice". A regex would find it anywhere in the subject.

I'll build one mask per entry in `values` and have the query accept a subject if any mask matches. The negated form keeps null subjects and requires that no mask match. In the converter I'll prefix `%` unless the original pattern starts with `^`, and suffix `%` unless it ends with `$`. The check has to use the raw pattern, because the replacements remove those characters. The existing early return of "%" still comes first. Tests should pin down that an unanchored pattern matches mid-subject, that `^`/`$` restrict to the start or end, and that a second phrase in a multi-phrase entry matches on its own. They should also check that the negated form excludes a subject matching any one piece. An empty `values` list needs a look, since `Any` would match nothing and the negated form would match everything.